The licensing dialog cannot be opened from the main window, because nothing in the UI can reach it. When it does open, it is told whether the app is accessible and whether only compatibility mode applies, not which actions to offer. Users need to open it and see activation or deactivation where each fits.

ShowLicensingAsync is a private method on MainWindowViewModel with no command attribute, so no generated command exists for a menu item or button to bind to. I am adding [RelayCommand] so the toolkit generates the command. A hand-written ICommand property would only repeat what the generator already does for the other commands in this partial class. The view still needs a binding to the generated command, and I need to check that.

The two flags passed to the dialog also describe the wrong thing. CanAccessApplication is really "not fully licensed", and CompatibilityOnly marks an expired trial. What the dialog actually decides is which buttons to show. I am renaming them to ShowActivation, which is true while the state is not fully licensed, and ShowDeactivation, which is true only for LicenseStateKind.ActivePerpetual. The expired-trial flag goes away entirely.

The dialog's parameter list must be renamed to match. Its view also needs to drop anything that depended on CompatibilityOnly; that still needs a look. A test should pin the mapping from state to flags: unlicensed and expired trial show activation only, and active perpetual shows deactivation only.